The cross-section classes return their results as bare tuples, so callers have to use Item1/Item2. The other cross-section types are being moved to named results: internal forces and stiffness for the stiffness methods, and compression and tension strain with their positions for the min/max strain. This class must match, so that callers can read the results by name from any cross-section and the whole hierarchy builds again.

This section overrides GetMinMaxStrain, both GetFIntStiff overloads and GetInitialStiff, and all of them return unnamed tuples. The sibling sections now declare the names fAcl and stiff for the stiffness results, and strainCom and strainTen (each with strain and pos) for the strain extremes. Some of them already read fs.fAcl and fs.stiff from their own results. The base declarations probably carry the same names. C# does not let an override change tuple element names, so if that is so, this class stops compiling until its signatures match.

I will only put the names into the four signatures and leave the bodies alone. The stiffness methods already forward to GetInitialStiff, and tuple names exist only at compile time, so nothing changes at runtime. The first element of the min/max pair is the minimal strain, which maps to strainCom, and the second maps to strainTen. The ordering convention stays the same. Other sections and any callers still using Item1/Item2 still need a look, though those keep compiling. A test should build the class and read the results by name. It should check that fAcl and stiff match GetInitialStiff for any strain state, and that strainCom.strain is at most strainTen.strain.